SurfaceInstanceWrapper, the frame adapter that draws one free surface, uses a set of member fields (its scene builder, the surface and part, the view mode, the solid body, and the hidden, visible, face, edge, section and vertex frames) that the class does not declare. The class should declare this state itself with clear names and types, so it builds and is easy to read, as its sibling wrappers do.

The constructor and methods of SurfaceInstanceWrapper read and write members such as sceneBuilder, surface, part, vertexHotSpots, viewMode, solidBody, overrideMesh and a group of FrameAdapter children: extentSet, silhouetteFrame, hiddenFrame, hiddenSetFrame, visibleFrame, facesSetFrame, edgesColorFrame, edgesSetFrame, sectionCreatedFacesFrame, sectionCreatedEdgesFrame and vertexSetFrame. None of these is declared on the class, so each reference has nothing to bind to. I will declare all of them as private fields at the top of the class, beside the constructor that fills them. DesignPartInstanceWrapper, SketchXYZSubScene and SceneBuilder get the same treatment, and in DesignPartInstanceWrapper the builder reference dqh becomes sceneBuilder so the naming matches across the wrappers.

I will write each type except DesignSceneBuilder fully qualified, because I have not checked which using directives this file has. vertexHotSpots needs global::com.fenvovio.jgl.Array so that it cannot resolve to System.Array or to a nested com namespace. The surface wrapper's field set differs from the part wrapper's. It has no lastBodyTimeStamp, no consolidated frames and no centerlines, but it has facesSetFrame, edgesColorFrame and edgesSetFrame. Each name and type must match exactly what the body uses. I still need to check that no other partial part of this class already declares any of these fields, since that would be a duplicate definition.

DesignPartInstanceWrapper makes viewMode internal, so I will check whether anything outside SurfaceInstanceWrapper reads its viewMode before keeping it private. A test should confirm the project builds, and that a scene with a free surface creates its face, edge and vertex frames. It should also check that changing the view mode still switches the hidden and visible branches.